The generated IL2CPP wrapper methods that return objects from native calls, such as SaveBox's ResetClickCount and the Current getters on its enumerator class, copy the returned pointer into a second local, intPtr2. They then test the original pointer and pass the copy to the object pool. The copy does nothing, adds noise to every wrapper, and makes a reader wonder whether the two values can ever differ. The wrappers should test and wrap the same pointer, with no extra local, and behave exactly as before. That includes still returning null for a zero pointer.

Each of these wrappers calls IL2CPP.il2cpp_runtime_invoke and passes the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary. It then assigns the returned IntPtr to intPtr2. The null check runs against intPtr, and Il2CppObjectPool.Get receives intPtr2. In SaveBox this pattern appears in ResetClickCount and in both Current getters of _ResetClickCount_d__12, the generic IEnumerator<object> one and the non-generic one. Nothing touches the value between the copy and its use. So the alias has no effect, and it makes the code look as if the checked value and the wrapped value might be different.

The fix is to drop intPtr2 and pass intPtr to Il2CppObjectPool.Get, the same variable the null check already tests. I could have kept the copy and pointed the check at it instead, but that keeps the redundant local. Deleting it is the smaller and clearer result. I keep the existing if/else and result-local shape and the comments as they are, so the change stays tightly scoped and nothing else needs review.

The same pattern appears in other classes. ShieldofFaith and ZoneofTruth have it in their coroutine wrappers and Current getters. In ZoneofTruth the returned pointer is named obj, so there obj replaces intPtr2. OBJDissolver's ternary Current getters have it too, and so do Sheet's GetItems and GetIdeas, which return a List<Item>. All of them get the same treatment. Other generated files probably share the pattern and still need a sweep for any remaining intPtr2 copies.

The edge case to keep is the zero pointer: it must still come back as null and not as a wrapper. A nonzero pointer must still produce the pool's wrapper for that same native object. A test should call one of these wrappers in both situations, a native method returning null and one returning an object. It should check that the result is null in the first case and, in the second, is a wrapper whose pointer equals the returned one. It should also check that an exception reported through the out-parameter is still rethrown before any wrapping happens.